Tapping a tutorial step on the overlay only moves the pointer to the next step. The button the step points at is never actually pressed, and a part's last step never starts the next part. Guided tutorials therefore stall. Each tap should do what that step's button does, so the tutorial flows through hire, start game, buildings and targets.

Today nextStepBtnTapped just increments step and shows the next event, or hides once it passes the last one. Because the overlay sits over the screen, the player's tap lands on it and never reaches the real button. Nothing happens in the game, and a part's final step has no way to trigger the following part. The step data has nowhere to say what a tap does. So I'm giving each SLTutorialEvent an onTapped UnityEvent, initialised to an empty one. That keeps it serializable in the scene and safe to invoke when nothing is wired. I'm not trying to forward the tap to the underlying button, because the work a step needs is not always one button's click: a last step also has to start the next part.

I invoke the current step's onTapped before incrementing step, so it is the step being tapped that acts. The scene setup has to wire the overlay's button to nextStepBtnTapped and fill each step's listeners. Tests should walk through the dialog and step taps and check that each part's dialog appears, that PlayerPrefs flags such as tut_hire get set, that the game scene is reached, and that the targets exist at the end.